The extreme tension values T_Max and T_Min for an anchor group come out as NaN when there is no bending and the group's Ix is zero, for example a single anchor or anchors that all share one y coordinate. That NaN then spreads into the tension results. When there is no bending, the result should be the plain axial share per anchor.

Right now T_Max and T_Min are each built from the axial share, -Fv over the anchor count, minus (Moments_R.PointX + Fv * ybar) / Ix times YMax or YMin. The bending expression is written out twice. When the numerator is zero and Ix is also zero, C# double division gives 0/0 = NaN, and that NaN poisons both tension values. With no bending at all, the bending term should just be zero. I want to compute the numerator once, then compute the bending per unit y, short-circuited to 0 when the numerator is exactly 0. Both T_Max and T_Min then use that single value. This fixes the NaN and also keeps the two formulas from drifting apart.

I'm not guarding on Ix itself. A non-zero moment over a zero Ix is a different situation: the code would still produce an infinity there, and that case still needs a look. A numerator of -0.0 also compares equal to 0, so it takes the same path. A test should use a group with Ix = 0, zero Moments_R.PointX and zero Fv * ybar, and check that T_Max and T_Min both equal -Fv divided by the anchor count rather than NaN. A second test should check that a normal group with non-zero bending gives the same values as before.